The event handlers in the properties registry controls, and in several other UI modules, take their parameters as `(object e, SomethingEventArgs f)`. In these handlers `e` is the sender and `f` holds the event arguments, which is the opposite of the usual .NET meaning of `e`. Anyone reading or changing a handler has to translate the names in their head, and slips are easy to make. The handlers should use the standard `(object sender, XxxEventArgs e)` signature, and the XML doc `<param>` tags should match. Behaviour must not change. The only goal is readable code that follows convention.

Every handler in this file is written as `(object e, XxxEventArgs f)`. In `TreeCustomNodeCellEdit`, `TreeNodeEnabled`, `TreeBeforeFocusNode` and `GridCustomRowCellEdit`, the object `e` is pattern-matched to a `TreeList` or `GridView`. So `e` is the sender, and `f.Node`, `f.Column`, `f.RowHandle`, `f.RepositoryItem`, `f.Enabled` and `f.CanFocus` come from the event args. `TreeButtonPressed` and `GridButtonPressed` only read `f.Button.Kind` and never touch the sender. None of this is wrong at runtime. The trouble is that a reader expects `e` to mean the args. A line like `if (!(e is TreeList g))` looks at first glance like a type check on the event args, which makes the code misleading to maintain.

The fix is to rename the parameters in each handler to `sender` and `e`, and to rewrite every use in the body to match: `e`→`sender` first, then `f`→`e`. Order matters. A blind search-and-replace would fold both names into one. So I'll do this per method, or use the IDE rename refactoring, which handles each symbol on its own. Delegates bind by position and type, not by name, so the `+=` subscriptions in designer code and elsewhere do not need to change. That includes the `-=`/`+=` pairs around `OnBeforeExpand` in the element selector.

I also considered leaving the names alone and adding comments, or renaming only `f` to `args`. Neither is better. Comments go stale. A half-convention like `(object e, ... args)` is still surprising. The DevExpress and WinForms samples, and the generated handlers most of the team sees, all use `sender`/`e`. Matching them means new handlers created by the designer will look like the old ones.

There are some spots that need care. `TreeNodeEnabled` and `TreeBeforeFocusNode` carry doc comments with `<param name="e"/>` and `<param name="f"/>`. Those become `sender` and `e`, or the compiler warns about mismatched params. `EditPropertyTable(TreeDeviceProperty e, PropType f = PropType.unknown)` also uses the `e`/`f` naming, but it is not an event handler. Its `e` really is a property object, so I leave it as is. If I renamed it there, I would have to check its call sites for named arguments. Inside each handler I must check that no local or lambda parameter is already called `sender` or `e`. If one were, the rename would shadow it or fail to compile. The pattern variables in these handlers are named `g`, `item`, `treeList`, `node` and `gridView`, so they don't collide. Still, the bodies I don't fully see (the GridCustomRowCellEdit block around the enabled column, the Glyph and Delete cases) need a look.

The same pattern appears in sibling files: the tree filter and cell-value handlers in this namespace, `DesignerPanel` in DeviceDataHandler, and `ElementSelectorPanel`. I'll apply the same rename there in the same pass, so the codebase ends up consistent rather than mixed. Other modules probably follow the same habit, so a project-wide search for `object e,` in handler signatures is worth doing.

There is no behaviour to test as such. The build is the main check. Existing tests and a manual pass should confirm nothing moved: the spin editor is chosen for group pointer rows in `groupColumn` and `gridUnitColumn`. The value column gets the repository item for the row's type, falling back to `propType` when the type is `unknown`. Nodes below `SecurityLevel.add` stay disabled and unfocusable. The Glyph and Delete buttons still act on the focused row. If any test subscribes these handlers by reflection through parameter names, which is unlikely, it would need updating.